Clicking a button in the custom message box closes it, but the same press then reaches the window's border drag handler and tries to drag a window that is already closed. The box should close cleanly on any button and return the chosen result. Closing it without a choice should return None.

The message box declares its own DialogResult field of type MelleTia.DialogResult, which hides Window.DialogResult. It starts at None, so a window closed without a choice reports None. The declaration lacks the `new` modifier, so the compiler warns about hiding. The fix is to mark the hiding as intended rather than rename the field, since callers read DialogResult.

The three button handlers (Button_Right, Button_Middle, Button_Left) run on MouseDown. They set the result and close the window. They leave the routed event unhandled, so it bubbles to Border_MouseDown, and that calls DragMove on the closed window, which probably throws. Setting e.Handled at the top of each handler stops the bubbling and still leaves dragging by the border alone. The code uses DialogResult.OK and DialogResult.None, so the enum needs an OK member (it is currently named Ok) and a None member.

A test should check that each button closes the box without an exception and returns the expected value. For example, Left returns Cancel, and with MessageBoxButton.OK the Right button returns OK. It should also check that dragging by the border still works.